The data-object serializers in DADataObject log their failures through DAFactory.Instance.Log. Some sibling classes log through InfraSender instead, and they pull in two Infrastructure sub-namespaces for this. The serialization classes should log through the shared infrastructure logger the rest of the module is moving to, so that error reporting stays in one place.

Right now the ToByte and FromByte paths catch any exception and call DAFactory.Instance.Log.AddException with m_LogType. On failure they either clear the buffer so an empty array comes back, or set xCounterSource to _byteData.Length so the reader stops. The timeline parser also calls AddCritical on an unknown header. To reach the logger these files import Infrastructure.InfraStaticPublic and Infrastructure.DataAccessEntity. The new NestedSetTree piece already uses InfraStaticPublic.Instance.Log directly, with the Infrastructure namespace imported, so I'm moving to that form.

I'll swap each DAFactory call for InfraStaticPublic.Instance.Log and replace the two sub-namespace usings with the plain Infrastructure one. I'm not going through DAFactory any more, because that would keep the DataAccess layer depending on its own factory just to log. The recovery behaviour must not change. After a failure, tests should still see an empty array from ToByte and a counter at the array end from FromByte. They should also check that the exception actually reaches the infrastructure log.